The device list treats the heater at address 0x4 and a Centronic CC controller at address 0x2 as two separate devices. On the W-BUS line, though, the device at 0x4 is the Centronic CC heater controller. The list should say so, so that telegrams aimed at the Centronic CC reach address 0x4 and get an answer.

Today TimingDataList holds four entries. HEATER sits at 0x4, FLASH_ADAPTER (the tester) at 0xF, Telestart at 0x3 and CENTRONIC_CC at 0x2, all with RetryEndurance 500 and WaitEndurance 41. The device that answers at 0x4 is really the Centronic CC controller, so having a generic HEATER and a separate CENTRONIC_CC at 0x2 means one device is listed twice, once at the wrong address. I want to drop the 0x2 entry and give address 0x4 the name CENTRONIC_CC, keeping the same timings. I prefer this to simply moving CENTRONIC_CC's address while keeping HEATER. That would leave two names for one device and make lookup by address ambiguous.

The HEATER member of DiagnosticDevice then has no role and should go. Every reference to it has to move to CENTRONIC_CC, including the raw-telegram tests that send 0x50 0x05 from FLASH_ADAPTER. Those tests should still get 0xD0 0x05 70 back from 0x4, and a request to Telestart at 0x3 should still get no answer. Removing an enum member renumbers the others, so any stored or serialized integer values of DiagnosticDevice probably need a look. I'll also update the doc comment to call 0x4 the heater controller.